Two problems in the report tree editor. First, the property filter treats the allowed-properties string as plain text, so a property whose name is only a piece of an allowed name (for example "Name" inside "FullName") wrongly shows up in the list. Second, after pasting a report from the clipboard, the tree shows the pasted report, but edits still go to the old one. Both should behave as a user expects.

The property loop decides visibility with strAllowedProperties.Contains(aProperty.Name). That is a substring test on one string, so any property whose name appears inside a longer allowed name passes. I want a whole-name match. I'll split the list on runs of non-word characters with Regex.Split and look for an exact element with Array.IndexOf. That works whatever separator the list uses (commas, semicolons, spaces) and assumes only that the names themselves consist of word characters. It also copes with leading or trailing separators: the empty pieces they produce never equal a real property name. Matching stays case-sensitive, as it is now. A small private static helper keeps the call site readable. A test should pin down that a short name inside a longer allowed one is rejected and that an exact name in the list is accepted.

In the paste path, the code reads tmp from XML, keeps the current name, and rebuilds the node from tmp. The existing comment says outright that the report field is not replaced. So the tree shows tmp while later edits still act on the old report object. I'll assign report = tmp after BuildReportNode and fix the comment. The node's parent data still isn't replaced, and I'll need to check whether that matters.